The test helper that paints a control into a bitmap goes through DrawToBitmap. That shows whatever the framework draws, so it cannot tell whether a themed control's own painting leaves an area empty or fills it. The tests for the themed controls need to see exactly what a control's paint code draws, such as whether a split button's arrow area stays clear. They also need easy ways to read the pixels of a region and compare colours with some slack.

Today Render creates a bitmap the size of the control and calls DrawToBitmap. The result includes whatever the window system paints around the control, and any pixel the control does not touch becomes indistinguishable from a background it really drew. For the split-button test I need to know that the control's own OnPaint leaves the arrow's room white, and that some dark text pixels appear on the left. So I am replacing Render with Painted. It clears the bitmap to magenta, which is a colour no theme element should use, and then invokes the protected OnPaint through reflection on the Control type, passing a PaintEventArgs over a rectangle of the control's full width and height. Calling OnPaint directly also avoids depending on the control having a visible handle. Render is gone, so any callers elsewhere probably need to switch to Painted.

Alongside it I am adding Pixels, which yields the colours inside a rectangle. It clamps the rectangle to the bitmap's bounds so that a region near the edge does not make GetPixel throw. Near compares the R, G and B channels within a tolerance that defaults to 12, because antialiasing and ClearType blur exact colours. Tests should assert on regions with Near and not with exact equality. The arrow room should be all near white, and a text area should contain something near the dark colour.